The end-to-end test of the frequency-domain dashboard opens the spectrum of a point and goes straight to saving point comments and exporting. It never checks that the spectrum's peak sits at the right frequency when the system is configured for RPM units. It also never checks that the velocity spectrum of the 0x0E01 sensor is correct. Both are user-visible conversions that can silently break. The test should pin down the RPM frequency scaling and the acceleration-to-velocity scaling, in mm/s, of the peak.

Right now the test closes any open dashboard, opens the point's frequency-domain dashboard and pulls the frequencyDomainPanel out by field. It then adds a "Shaft tone" comment at Frequency and goes on to export. Nothing checks panel.HighestPeaks. That leaves two conversions untested: the frequency axis in RPM, and the velocity spectrum computed from acceleration.

I plan to add a block before the existing comment and export part. First I set the system configuration row (cfg_type=0, cfg_key=12) to '1' through TestDatabase.Sql, which I take to be the RPM switch. Then I open the dashboard, keep the LiveTileViewForm reference and assert the top peak's X equals Frequency * 60. I reset the row to '0' straight after that assertion, though a failing assertion would still leave it at '1'. Next I call SwitchFromTimeDomainToFrequencyDomainVibVelo on the same dashboard. Chart creation runs on m_CreateChartThread, so I pump Application.DoEvents until that thread is no longer alive before reading the peaks. In Hz the peak X should be exactly Frequency. Y should be expected * 9806.7 / (2π·Frequency), to two decimals, because the acceleration is in g and dividing by 2πf gives velocity in mm/s.

Reusing the open dashboard for the velocity switch avoids reopening the form. The RPM reading probably gets applied when the chart is built, though I still need to check that. So I close the dashboard afterwards and open a fresh one for the comment and export steps. That way those steps see plain Hz and the acceleration view as before, and the rest of the test stays unchanged.